The C# control snippets under Insert > C# produce code that does not work once a user follows the snippet's own instructions. After the user drags each marked declaration into the form class, the form may build, but it fails when it runs. The likely cause is that several controls are declared and configured but never created. Every control snippet should yield a form that compiles and can be instantiated with its controls in place, because that is the whole point of inserting them. A regression test should exercise the real menu and template to prove this.

Our UI tests drive the main form through a Click helper. It walks the menu path, finds each MenuItem by text, and calls PerformClick on the last one. That covers single actions, but I want to click every entry under the Insert > C# submenu without listing each one by hand, so I need the item itself. I'll split the walk into a helper that returns the found MenuItem and keep Click as a thin wrapper over it. Existing callers stay unchanged.

The snippets for CheckBox, ComboBox, CheckedListBox, DateTimePicker, GroupBox and HScrollBar each declare a private field marked "Drag this line" and then set Location, Name and other properties on this.x. None of them assigns this.x = new ... first, so the code compiles, but the first property access hits a null field. Each of those snippets needs its construction line placed just after the declaration. The ImageList snippet also needs a look while I'm there.

Comparing the editor text to expected strings would not catch this class of bug, because the text would match and still crash. So the test builds and runs the result. It creates a new "Window Form (C#)" document and puts the caret in the template's TextBox just before the "\t\t\tthis.Size" line. It then clicks each C# control item, mimics the user by moving every "Drag this line" line in front of "public Form1()", and compiles with CSharpCodeProvider against System, System.Drawing and System.Windows.Forms. Warnings are ignored and the joined error texts must be empty. Finally it creates YourNamespace.Form1, which is the name the template probably uses, disposes it afterwards, and checks that form.Controls["checkBox1"].Text is "checkBox1". That lookup fails if any snippet still skips its construction, because the constructor would throw first.

I skip two snippets on purpose. Timer and Tooltip declare their own components field, and the form template already has one, so inserting them alongside the form would give a duplicate member. That is a conflict between snippet and template, not the missing-construction bug this test targets. A comment in the test records why they are left out, so nobody reads the skip as hiding a failure.